Saving or duplicating a pattern in the step sequencer reloads the left-menu pattern library. If a reload is already running, for example the one started at startup or one from a previous quick save, a second reload starts alongside it. The two can interleave and leave the menu with duplicated or inconsistent entries. Only one library reload should run at a time, and the newest one should win.

Right now the startup code launches LoadLibraryToLeftMenu with a bare StartCoroutine. The save path and the duplicate path each do the same after writing the JSON file. Nothing keeps a handle to the running coroutine, so back-to-back saves, or a save during the initial load, leave several instances of the same enumerator yielding across frames. They probably all clear and repopulate the same menu, and the result depends on how their steps interleave.

I'll keep the Coroutine returned at startup in a private field. In the save and duplicate paths I'll stop that routine if one is stored, then start a fresh one and store it. The newest reload should win because it reads the file just written. I considered skipping the new load while one is running, but that could leave the menu missing the just-saved pattern. Stopping partway may leave the menu half-built. I still need to check that LoadLibraryToLeftMenu clears the menu at its start, so the restart rebuilds cleanly. A test should save twice in quick succession and check that the menu lists each pattern exactly once, including the new one.